Float values read from XML content, such as a value and a thickness, are parsed using the machine's current culture. On systems where the decimal separator is a comma, "0.5" fails to parse and quietly stays 0. The content should load identically on every machine, whatever the locale.

Right now the reader parses the value node's text and the THICKNESS node's text with float.TryParse(node.InnerText, out result). That overload uses the current thread culture. Content files are written with a period as the decimal separator. Under a locale such as German or French, "1.5" either fails to parse or is read with the period taken as a group separator. Because of the TryParse guard, a failure leaves obj.Value or obj.Thickness at its previous value, the default 0, with no error raised. The bug therefore shows up as wrong geometry or wrong values only on some machines.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to both calls. That needs a using for System.Globalization. NumberStyles.Float still accepts leading and trailing whitespace, a sign, a decimal point and an exponent, so the usual XML text keeps parsing. It does not accept thousands separators, which is fine for this content. I could instead set the thread culture globally, but that has side effects elsewhere. The explicit overload keeps the fix local to the parsing. I should also check the rest of the reader for other culture-sensitive parses. A test should set CurrentCulture to de-DE, read "0.5", and expect 0.5 rather than 0.